When vehicle base info or owner info is edited, the saved operation history entry should record exactly the changes that were detected and checked before saving. Today its content can differ from, or even lose, those changes, making the audit trail unreliable.

In the vehicle base info save path, a local `changes` string is already in hand, and the code uses it to decide whether to write a history record at all. But when it builds the `OperateHistory`, it calls `_rollback.GetChanges()` a second time for `Content` instead of using that string. `changes` is probably itself produced by `GetChanges()`. If that method depends on state that moves between the two calls, such as a reset, a commit or the save itself, the recorded content may not match what passed the `IsNullOrEmpty` check. It could even come out empty while a record is still written. Even if the two calls happen to agree, the second one is redundant work.

I'll pass the already-computed `changes` as `Content`, so the guard and the stored text come from one value. The owner info view has the same pattern, so its history `Content` should use its own `changesInfo` local. A test should pin down that the inserted history's `Content` equals the exact string that passed the emptiness check.